The fakables in Mimic.Mock.Fakables misspell their base date variable as "dateBaase", and helper methods use the same misspelling in their parameter. It makes the code look careless and harder to search. The name should read "dateBase" everywhere, with no change in behaviour.

In this faker, the local "dateBaase" holds the supplied dateTime, or DateTime.UtcNow when none is given. StartTicks is set to its ticks, and StopTicks is set to it plus a timespan drawn once from a second Faker. The other fakables in the namespace have the same misspelled local. In some of them it is also passed into a private MakeFileInfoResult helper whose parameter has the same typo. The fix is a pure rename to "dateBase". The variable is local and captured only by the lambdas, so nothing outside the method depends on the name.

I rename every use at once in each file: the declaration, both RuleFor lambdas, and, where they exist, the helper parameter, its call site, and the argument passed on to BackupStepResultFakable. A missed occurrence would fail to compile, so the build itself catches any slip. Behaviour stays the same: StopTicks minus StartTicks is still fixed for each faker. No new test is needed. Existing tests, if any, only need to keep passing.